Research gated on a faction's diplomatic standing, such as "be allied with faction X", has no test showing that only the relation between X and the researching faction counts. If X becoming allied with some other faction could also satisfy the requirement, research would unlock for the wrong player. I want a regression test that pins this down, so a later change to diplomacy events or requirement checks cannot quietly break it.

The existing diplomacy tests build factions with CreateFaction, start relations and check values through GetDiplomacy and ModifyDiplomacy. Nothing covers research requirements. A FactionDiplomacyRequirementDef names a WithFaction and a target PartyDiplomacyState. Once instantiated and initialized with an owner faction, the requirement presumably watches diplomacy changes and reports IsCompleted. The risk is that it reacts to any state change on WithFaction instead of only the change toward the owner. I am only adding a test, so the requirement logic needs a look to confirm it already filters by party. If the test fails, that logic is where the fix goes.

I use three factions: owner, with, and a third. "With" starts relations with both the owner and the third faction at 0. I cap its relation to the owner at Neutral before creating the requirement, so the requirement is not met at setup. The def is a ScriptableObject built with CreateInstance, with a name set. The requirement gets an empty callback. I then raise "with"'s cap toward the third faction to Allied and assert IsCompleted is still false. After that I raise the cap toward the owner to Allied and assert it becomes true. The positive step matters: without it, a requirement that never completes would also pass. I pass false as the last argument of SetMaxDiplomacyState on both calls so the two steps are handled the same way. What that flag controls is unclear and worth checking.